In the TSL form, when an entry's DI field holds a value that no item of its combo box shows, the box is disabled. It stays disabled after switching to another page, even when the entry in that slot has a normal value there. The boxes should be usable again on each new page.

The page-filling code reads CombinatorialCode[page*9+j] for each of the nine slots. It masks out each DI field and picks the matching item. Per its comment, a field from 3 to 0xE has no matching item, so the box shows OFF and is disabled. Nothing ever enables the box again. The same cboDI_0..cboDI_3 controls are reused across pages, so a slot locked on one page stays locked on every later page. The simplest fix is to set Enabled to true on all four DI boxes before each field is decoded. The existing branches then decide afresh whether to disable. I prefer that to adding an else-enable in every branch, which is more code in more places to keep in step.

The test fills the code table with 0xFFFF, puts 0x0003 in entry 4, and opens the form. It checks that lbCode reads "0x0003" and that cboDI_0[4] is disabled. It then selects page 1 through lstPage, checks that lbItem[4] reads "13", and checks that the box is enabled again. The test relies on the form being disposable in a using block.